When an internal letter is saved, only the people chosen in the To picker get an internal letter entry. Anyone chosen in the CC or BCC pickers is silently dropped, so they never receive the letter. Every CC and BCC recipient should get their own entry, marked as CC or BCC, with their own title, reply deadline and priority, just like To recipients.

Right now the save routine builds lstSelectedPersonelTo from selectedPersonelsTo.ListSelectedPersonelCode(). For each person in it, it fills a fresh OfficialInternalLetter from that person's entry, sets LetterType to 2 and CCType to 0, and calls OfficialInternalLetterCls.Insert. Nothing ever reads selectedPersonelsCC or selectedPersonelsBCC, which is why those recipients are lost.

The body of that loop is exactly what CC and BCC recipients need too. The only thing that differs is CCType: 0 for To, 1 for CC, 2 for BCC. I could paste the loop two more times, but then three copies would have to stay in sync. Instead I'll run one loop over three (picker, ccType) pairs and use ccType where the 0 is hard-coded now.

The body after Insert, the _ReplyAndForwardLetterLinkList handling, will now also run for CC and BCC entries. That probably fits, but it still needs a look. An empty CC or BCC picker adds no rows. A test should save a letter with people in all three pickers and check one row per person with CCType 0, 1 or 2 to match their picker. It should also check that saving with only To recipients gives the same rows as today.